The Android UI project no longer builds. Many files import `MiviNor.CommonMobile.Logger`, `MiviNor.CommonMobile.ServiceWrapper` and `MiviNor.UI.Droid.Infrastructure.ViewHelper` as if they were namespaces, but these are types. The project needs to compile again, and the existing unqualified calls to logging, service-wrapper and view-helper members should keep working unchanged.

These files carry plain `using` directives for `Logger`, `ServiceWrapper` and `ViewHelper`. A plain `using` only accepts a namespace, and at least `ServiceWrapper` is used as a type: the new setup code reads `ServiceWrapper.DefaultConfiguration` and `ServiceWrapper.MiviNorServiceUrl`. `Logger` and `ViewHelper` are probably static classes too. So every one of those directives is a compile error, and the code that calls their members without a class prefix can't resolve them. I'll switch each directive to `using static`. That keeps the unqualified calls valid and makes nested types reachable. The other option, prefixing every call site with the class name, would touch far more lines for no gain.

The change isn't limited to this file. Every file in the Android project that imports `Logger` this way needs the same edit. One file already has `using static Android.OS.Debug`, so I still need to check that no member name there collides with one in `Logger`. Nothing changes at runtime. The real check is that the project builds cleanly and that each call still binds to the same member it meant before, with no new ambiguity errors.